The fragment code for ventilation and control-mode screens is full of redundant casts and bare numeric literals standing in for enum values. Examples are casting an integer fallback to VentilationLevel, casting an incremented ControlMode back to ControlMode, and comparing Season against 0. This makes intent hard to read and easy to break if enum values shift. The code should state its meaning directly without changing behaviour.

Right now initVentilationSeekbar falls back to 0 cast to VentilationLevel when any link in the chain is null, so a comment is needed to explain what the zero means. The winter check compares Season to 0 and also leans on a comment. The Genio X control-mode label wraps controlMode + 1 in an explicit ControlMode cast before calling Name. Since ControlMode + 1 already yields a ControlMode in C#, that cast is redundant, so I can call Name on the sum directly. For the fallback and the season check, I want VentilationLevel.None and Season.Winter. That assumes the numeric value of None and Winter is 0, which I need to confirm in the enum definitions so behaviour stays identical. That is also why I name members instead of keeping the casts: the enum becomes the single source of meaning.

The same cleanup probably touches sibling fragments. These include the afterburner check, the float casts on RoomMax step/min/max, an unused parent variable, and a list cast to IList. Those depend on the declared types, such as bool and float, which I should check. A test should pin that a null ventilation chain yields level None, and that only Winter makes the season check return true.